When a user opens a parking image, it loads into the image viewer form either in a fresh form or an already open one. If reading or decoding the file throws, as with a corrupt or non-image file, the file handle and the decoded image are never released. The file then stays locked and memory leaks until garbage collection. Resources should be released on every path, including failures.

Right now both branches open a FileStream on the path in `text`, decode it with Image.FromStream, and copy it into a new Bitmap for form_Image.PictureBox1. Only after that do they call Dispose on the image and Close/Dispose on the stream. If Image.FromStream or the Bitmap constructor throws, none of that cleanup runs, so the stream stays open on the file. In the second branch the stream is even created before the old image is captured, and it stays open until after the old image is disposed. I'll wrap the stream and the decoded image in nested using blocks in both branches. That way they are released when the copy finishes or when it fails. The Bitmap copy is still needed, since a GDI+ image built from a stream needs that stream kept alive.

In the existing-form branch, oldImage should still be captured before the replacement and disposed only after the new bitmap is assigned. If the load throws, the form keeps its old image untouched. A test should open an invalid file and then check that the file can be deleted or reopened right away.